The string setting type is an empty shell today. It accepts anything, shows nothing, never stores a parsed line, and its text accessors do nothing. Settings like PinCode, Apn or UserNumber1 need to read a "Key=value" line and reject values longer than their allowed length. They also need to show themselves back as "Key=value", or show nothing when never set. This should behave the same way as the bool and numeric settings.

Right now StringSetting.Validate always returns true and ToDisplayString returns null. SetFromText returns true without looking at the message, GetText returns null, and SetText discards its argument. So a rejected line and an accepted one look the same, and nothing is ever displayed. I'm filling it in on the same pattern as the other types. The base TryGetValue pulls the value after "command=", Validate checks it, and only then are value and newValue stored and isEnabled set. Validate rejects null and anything longer than maxLength, so the limit passed to the constructor (4 for PinCode, 32 elsewhere) is enforced. Any text is otherwise fine, and an empty value is allowed.

ToDisplayString gives "command=newValue" when enabled and an empty string when not, never null. GetText and SetText read and write newValue. Tests should pin down a few things. "PinCode=1234" must be accepted and echoed back, and "PinCode=12345" rejected with an empty display. A line with the wrong key or a bad value must leave the earlier value alone.